The catalog image model cannot report the files its edit state depends on, whether it belongs to a tutorial, or its current pixel size. It also cannot store a new edit state. Editing and export code needs all of these from each catalog image.

Today the image model in FenteNo.DAM.Core.Models can only read its edit state. CurrentState wraps Data.StateHash, and IsOriginalState is true while that hash is empty. Nothing writes a state back. Nothing exposes the image's size or its TutorialId as a flag. The interface has to gain StateResources, IsImageTutorial, GetCurrentSize and SaveImageState, and the data model needs a StateResources list that starts out empty. This class must implement them. I am making them thin pass-throughs to Data so the record stays the single source of truth. Size comes from Data.Width and Data.Height as an IntSize, and IsImageTutorial is TutorialId > 0.

For SaveImageState, a null state means a return to the original, so I store string.Empty. That keeps IsOriginalState consistent. I also stamp EditTime with the current Unix seconds and call _catalog.OnImageChanged so listeners refresh. I should check that OnImageChanged exists on the catalog with this signature. Tests should cover three things. Saving null makes IsOriginalState true. Saving a state sets the hash, updates EditTime and raises the catalog notification. GetCurrentSize mirrors Width and Height.